During auto-insert, workpapers that should be rolled over by copying the sheet from the prior-year opening balances workbook are not copied. The copy step is gated on the wrong insert mode, so prior-year copy records never reach it. Template inserts whose template is unavailable also fail to fall back to copying the prior-year sheet. Users end up missing rolled-over sheets.

The final block of the per-record insert routine only calls CopyWorksheetFromOpeningBalancesWorkbook when record.InsertMode is InsertStandalone. Its comment claims that is safe because each record has a single InsertMode, but that does not help: a CopySheetFromPriorYear record never matches, so the prior-year sheet is never copied. The block deliberately sits in its own if rather than an else. That is useful, because a template insert whose template cannot be found has its Template cleared earlier and should then fall through to the copy. Making the check test CopySheetFromPriorYear fixes this without restructuring the branches. I will rewrite the comment so it explains the fall-through rather than the single-mode claim. I still need to confirm that the earlier code actually leaves such a record in CopySheetFromPriorYear mode.

Two call sites in this file also need to match their callees. The InsertedSheet constructor parameter appears to be named code now, not reconciliationId. CopyWorksheetFromAnotherWorkbook is probably called without the explicit saveAfter argument, so its default and whether it saves need checking. The test record helper has to assign Template after DestinationRecord exists, because the setter writes into DestinationRecord. A test should check that a CopySheetFromPriorYear record gets a copied Ref and an InsertedSheet entry with no template. It should also check that a missing prior-year sheet leaves a null Ref and logs an error.